When the shop lineup request fails, the shop window never opens, but the flag marking it as displayed stays true. Because of that the shop can't be reopened afterwards. A failed request should leave the display state as if nothing was shown, so the player can try again.

In this coroutine, m_isNowDisp is set true before the lineup request is sent. After the request, the code fetches the NetworkRequestShopLineup by handle. If the result isn't OK, or the object is null, it destroys the handle and yields break. On that failure path the window is never created, so the close callback that normally clears m_isNowDisp never runs. The existing comment already notes this. The flag stays true, and any check that uses it to block a second open will probably reject every later attempt.

The smallest fix is to reset m_isNowDisp to false in the failure branch, right before yield break, and to reword the comment to say it is cleared there. I don't want to move the flag assignment to after the request succeeds, because it probably guards against re-entry while the request is in flight. That guard should stay. A test should force a non-OK result code, and also a null request object, then confirm the flag ends up false and that a retry opens the shop.